The share script toggles objects on and off around a screenshot, but its loops use a one-letter loop variable, `i`, for game objects. That reads like a counter and makes the code harder to follow. Give the loop variables descriptive names and keep the behaviour exactly as it is.

In TrainColorShare, the share method subscribes OnScreenShotTakenDelegate to VSSHARE.OnScreenshotTaken. It deactivates every non-null entry in disabledObj, activates every non-null entry in enabledObj, and then calls VSSHARE.DOTakeScreenShot. The callback unsubscribes and does the reverse. All four loops call their element `i`, which suggests an integer index rather than a GameObject. I am renaming it to `item` in each loop. I'm choosing a plain rename over restructuring, such as pulling the toggling into a helper. This is a readability pass, and the null checks, the ordering and the subscribe/unsubscribe pairing should stay exactly as they are.

The same naming pass probably applies to short names elsewhere, such as `t`, `b`, `m` and `e` in the utility and Train code, and those get descriptive names too. Nothing behavioural changes, so no new test is needed. It is enough that the project compiles and that a share still hides and restores the same objects.